Every Elasticsearch query in the log-reading and log-cleanup code hard-codes its result cap as the literal 10000, repeated in many places across several files. The cap should live in one shared place so all queries agree and it can be changed or explained once, rather than hunting down scattered magic numbers that can drift apart.

Today each search in this file (the newest-entry lookup, the per-pass range read, and the deletion of entries older than minDate) calls .Size(10000) directly. The same literal shows up in the event log, text log and other log readers. The value probably matches the usual Elasticsearch result window, and a comment here already notes that a pass buffers at most 10000 documents. So the number carries meaning that none of the call sites states. I will add a MAX_ITEMS constant on ElasticSearchBase and point every .Size call at it. A per-file constant would still scatter the value, and a configuration setting is more than this needs.

Behavior must not change. The constant has to stay 10000, and any paging or "more than the cap" logic is left as it is. The comment that mentions 10000 should probably refer to the constant so it cannot go stale. I'll grep for any remaining 10000 literals. A test could check that MAX_ITEMS equals 10000 and that the range and delete queries send that size.